Mapping a mouse or client point onto the model plane at a given depth value lands in the wrong place. A point drawn at depth value 1 does not map back to where it was drawn, so anything that turns clicks into chart positions in 3D is off. Separately, detaching a chart or series by rebinding it to no parent throws instead of clearing its back-references. Both should work: the client-to-plane mapping should round-trip, and a null parent should be accepted.

The depth-plane mapping, probably the body of MapClientPointToModelPlane, takes the depth axis's begin vector and its normalized direction. It scales the direction by the raw GetValueCoordinate of the depth value and adds that to the begin vector. Then it defines the Plane3D using the scaled direction rather than the resulting point. That is two mistakes. GetValueCoordinate is a model coordinate, not a distance from the axis begin, so the begin gets counted twice. And a plane needs a point on it, which the direction is not. I will turn the coordinate into a signed distance along the axis: subtract the ruler's m_fBegin, then multiply by the sign of m_fEnd minus m_fBegin so a reversed axis still moves the right way. The plane is then defined through the offset begin vector. If begin equals end, the sign is zero and the plane sits at the begin. That seems acceptable for a degenerate axis.

UpdateBackpointers calls m_Parent.ConvertTo unconditionally, so a null parent throws. I will guard each lookup to yield null, and still run the ReflectorReplicator so children get updated too. The same guard is needed in the other UpdateBackpointers overrides that cast through ConvertTo. For the test, I will project a model point whose z is the depth coordinate of value 1 to client space. I then map the rounded pixel back through the plane and expect the same point. Pixel rounding needs a looser tolerance, so FloatNear should take one.